The profile form's module list puts the wrong modules under a control user. Modules 9 and 21 show up when G_iTipoPerfil is 0 and the other modules when it is nonzero, which is backwards. Modules 9 and 21 should be listed only when G_UsuarioControle and G_iTipoPerfil are both nonzero. Every other module should be listed in the remaining cases, and module 14 never.

In Form_Load, the loop over BuscaVincModulo skips module 14. When G_UsuarioControle is nonzero, it then tests G_iTipoPerfil <> 0 before the branch that lists modules other than 9 and 21. As a result, a control user with a nonzero profile type sees the ordinary modules. The 9/21 case probably falls to the matching else branch, so it is reached only when the type is 0. The comment above the loop describes this inverted rule, so the code and the comment agree with each other, but both are wrong.

The smallest fix is to flip that single comparison to G_iTipoPerfil = 0 and keep the nesting and the CR_f76ExisteModulo check on optional modules as they are. I also reword the comment so that 9 and 21 go with both flags nonzero. A test should cover a control user with type 0 and with a nonzero type. With type 0, 9 and 21 should be absent and the other modules present. With a nonzero type, it should be the reverse. In both cases 14 should never appear. The cases where G_UsuarioControle is 0 still need a look to confirm they still follow "every other module".